The pause menu keeps its own public paused flag, but nothing reads it. It must also be set by hand in every path that pauses, unpauses or ends the game, so it can drift from the real pause state. Remove this unused, redundant state so the class is simpler.

PauseMenu exposes a public Paused property with a private setter. PauseGame sets it to true. UnpauseGame and the end-screen path set it back to false, and that path also resets Time.timeScale to 1f and hides the menu. Time.timeScale already carries the real pause state: it is 0f while paused and 1f otherwise, and these same methods set it. So Paused is a second copy of that state. As far as I know nothing uses it. Every new path that changes the timescale would have to remember to update it too, or it goes out of sync.

One option is to turn Paused into a computed property based on Time.timeScale. But if no caller needs it, deleting it is cleaner than keeping public API nobody uses. Before I delete it, I still need to search the project to confirm no subclass or other script reads PauseMenu.Paused, because that would break the build. The ended guard and the timescale handling stay exactly as they are. Nothing about runtime behaviour changes, so the main check is that the project compiles and that pausing, unpausing and ending the game still toggle the timescale and menu visibility correctly.